Tiled layer runs wait for a layer's input with an older check that relies on the bundle's hardware-broken flags. They do not confirm that the session still holds its original connection or that the inputs are safe, as the rotary path does. The output of finished, accepted layer visits is also not counted as the session's completed output, so a round cannot report what actually marked.

Today the layer loop sets visit.Accepted from CheckLayerInputAsync, passing it the board, source, lease, token, executor and Record, plus two callbacks into _bundle: one that marks the hardware broken and one that reads whether it is broken. The rotary caller is moving to WaitForLayerInputAsync, which takes a connection predicate and an input-safety check instead of those bundle callbacks. I want the tiled path on the same contract. I pass () => HasOriginalConnection and inputs => LayerInputSafe(inputs, token), which is the same input check the compiled tile requests use. The call to RequireOriginalConnection after the wait stays where it is, because a long wait can outlive the connection.

Next to the wait I define two local helpers. One walks layers.Visits and captures each finished visit whose Accepted is true into _completedOutput. The collector keeps each source once, so calling it after every visit is harmless. The other wraps WriteLayerOutputAsync with the same connection and safety arguments, so every transition is checked the same way. Both need wiring into the loop, and the remaining CheckLayerInputAsync callers still need a look. Tests should pin three things: a rejected or unfinished visit never reaches the completed output; repeated persisting does not duplicate a source; and a lost original connection during the wait fails the layer.